Native image data only exists as raw pointers plus a plain struct nested in the interop wrapper, so callers manage lifetimes by hand. We want a managed type in the imaging namespace that owns and frees native image data, while code that only peeks at a pointer's header keeps working unchanged, including this filter's ROI masking and format check.

Right now this filter reads the header of the source and destination images twice. The first time is in the ROI path, after returning early for a non-reversed RectangleRoi. It uses srcStruct.Width and Height to get the mask and the outer rectangle. The second time is in CheckFormat, which fails only when the source is not grayscale and the destination is also not indexed. Both places declare their locals as VSImaginDLL.JaldanixImageData, the struct that ImageDataUtil.PtrToStruct returns. Now that an owning class called JaldanixImageData is coming into MiraTo.Imaging, keeping that struct name would be confusing and ambiguous. So the struct type is being renamed to ImageData, and every caller has to follow. Here that only means retyping the four locals. The logic stays the same.

I could wrap the pointers in the new class with dispose set to false. But its properties call PtrToStruct again on every access, and a wrapper that owns nothing adds no value here. A single struct read is the right fit. Other callers elsewhere need the same retyping, and I still need to search for any leftover VSImaginDLL.JaldanixImageData uses. A test should pin down two things. First, a reversed ROI still masks the same pixels. Second, CheckFormat still rejects a color source paired with a non-indexed destination.